Launching a second copy of the desktop navigator while one is already running wipes the running instance's desktop.log. The duplicate truncates the log with its own start banner before noticing another instance exists, and then exits. This loses the real session's diagnostics. Only the instance that actually runs should reset the log.

At startup, Main handles the update-apply case and then ensures the RaftNavigator folder exists. It then calls File.WriteAllText on desktop.log with the "Starting Navigator 1.4.1" line, which truncates the file. Only after that does it take the Local\RaftNavigatorDesktop mutex and return if `first` is false. So a second launch truncates the log of the instance that is already running, and the entries written before the relaunch are gone. The fix is to move the truncating write so it comes after the `if (!first) return;` check. The folder creation can stay ahead of the mutex because it is harmless.

I could append instead of truncate, but a fresh log per real session is what the code intends. Only the mutex owner should decide that. The "Initializing UI" append already follows the banner, so the order within a session does not change. A test should launch two instances. It should check that the first instance's log still has its banner and later lines, and that the second instance writes nothing to the file.